The indicators (dashboard) rules still refer to the old name of the option that limits a user to a chosen set of employees. That option is being renamed across the system to describe "enabled employees" instead of "only permitted employees". Until the indicators follow, they fall out of step with the rest of the code. We want every indicator query that honours this option to behave exactly as before under the new name. A user with that permission and a list of employee codes must still see only sales and orders tied to those sellers.

Four query-building spots in the indicators rules share the same guard. When `permissaoFuncionarios.PermiteVisualizarRegistros` is anything other than `DeTodosFuncionarios`, they check whether it equals `SomenteDosFuncionariosPermitidos` and whether `CodFuncionarios` has at least one entry. If both hold, they append a restriction to the SQL. Two of the queries filter `nt.CodVendedor IN (...)`. The other two filter on either `ped.CodVendedores` or `ped.CodVendedoresAuxiliar` being in the joined list. The codes are joined with commas straight into the text.

The need comes from the permission enum. The member that means "restrict to a chosen list of employees" is probably being renamed to `DeFuncionariosHabilitados` where `PermiteVisualizarRegistrosFuncionarios` is defined. Any reference still using the old name stops compiling. The indicators file has four such references, all identical in shape, so each comparison has to point at the new member. The clauses themselves and the `Count > 0` guard stay exactly as they are, so the filtering logic does not change.

I could keep the old name as an alias on the enum and leave this file alone, but that would give one meaning two names. The indicators would then read differently from the screens that set the permission. A clean rename keeps one vocabulary. One thing I still need to check is that the renamed member keeps its underlying numeric value. Permissions saved earlier are probably stored as integers, and if the value moved, existing users would silently land in a different branch. The new filter-reading helper being added elsewhere suggests this is part of broader work on filters. It does not touch this guard, though.

For edge cases, an empty `CodFuncionarios` still skips the restriction in all four places because the count check is untouched. What each method does in its other branches, for modes other than the list-based one, stays as it is, and I am not altering it. `DeTodosFuncionarios` still bypasses the whole block. I also need to search the rest of the project for other uses of the old member, such as reports, spreadsheets and permission screens. A leftover reference would fail the build, and a string comparison on the member name would fail quietly.

A test should build each of the four queries with the permission set to the renamed member and a small list of codes. It should assert that the SQL contains the expected `IN` clause: against `nt.CodVendedor` for the first pair, and against both `ped.CodVendedores` and `ped.CodVendedoresAuxiliar` for the second pair. It should also confirm that an empty list adds no such clause and that `DeTodosFuncionarios` adds none either. Finally, it should check that a permission row stored with the old numeric value still maps to the renamed member.